The player-card position classifier in PlayerCardManager sorts a squad Position into the GK, DF, MF or ST card group. It does this by comparing against specific enum members such as CB…SUBST5, CM…SUBST20 and LF…FW3. These inclusive ranges depend on enum ordering and on substitute-named members, so cards can get the wrong group. Each group should cover its defender, midfielder or forward positions exactly. Any other position should still map to NONE.

Right now the method returns GK when the position equals Position.GK. It returns DF for positions from CB through SUBST5 inclusive, MF for CM through SUBST20, and ST for LF through FW3. Anything else gives NONE. Those endpoints are individual members whose names say nothing about group limits. The DF and MF ranges probably take in substitute-named slots only because of where they sit in the enum, so any reordering silently changes which group a card falls into. The related code is also moving away from the old position enums toward the shared Position with named range markers such as SUB_BEGIN and STARTING_END.

I'll compare each group against a begin marker and an exclusive end marker: DEFENDER_BEGIN/DEFENDER_END, MIDFIEDLER_BEGIN/MIDFIEDER_END, and FORWARD_BEGIN/FORWARD_END. Those names have to match the enum as spelled. Note that the end bound becomes strict less-than. This is better than re-picking endpoint members, which would keep the same fragility. I'll also drop the unused ProtoBuf and com.SELNELIX usings.

Tests should pin down these cases:
- GK maps to GK.
- Each group's first position maps to that group.
- Each group's END marker does not map to that group.
- Positions outside all three ranges map to NONE.